In the example scene, the arsenal's weapons list cannot scroll. In the editor, the ammo tab and the weapons panel are one object, and so are the bonuses tab and the bonuses panel. Our name-based scene build makes them separate objects, and the inner panels stay active whichever tab is shown. StarsManager.Update checks the bonuses panel's active state first, so it always takes the bonuses branch and the weapons branch never runs. The built scene should behave like the editor scene: the active tab decides which list scrolls. The stale notes comment at the end of the layout file should go as well.

Right now the layout treats uiWeaponsPanel and uiBonusesPanel as their own objects. They sit as children of uiArsenalAmmoPanel and uiArsenalBonusesPanel. Every weapon row (the Less, More and Buy buttons and the count and price texts for Object002 to Object006), plus scrbarWeaponsPanel, hangs under uiWeaponsPanel. The four bonus rows and scrbarBonusesPanel hang under uiBonusesPanel. Both inner panels are also in the start-hidden list next to the three tab panels. The notes at the bottom of the file already state the problem. StarsManager.Update tests uiBonusesPanel.activeSelf first, and switching tabs only toggles the tab objects. That leaves the inner panels' own activeSelf unchanged, so the weapons scroll branch is never reached.

The cause is the name-based wiring. Each script only sees the name its own field uses. StarsManager refers to uiWeaponsPanel and uiBonusesPanel, while the tab group refers to uiArsenalAmmoPanel and uiArsenalBonusesPanel. In the editor each pair is one GameObject. Building two objects per pair breaks the activeSelf check. I could make the tab group also toggle the inner panels, or make StarsManager look at the parent's activeInHierarchy. Both would change game code to suit the builder, which is the wrong direction. The other file already keeps a table of names that resolve to one object, such as bouchedessus to dessusBouche, ventre_maskSR to ventremask and rt/img to bossStarsX3. I'll add uiWeaponsPanel pointing to uiArsenalAmmoPanel and uiBonusesPanel pointing to uiArsenalBonusesPanel there. Then StarsManager's activeSelf check reads the tab objects the toggle group actually switches.

With the aliases in place, the layout can no longer list the inner panels as separate parents. Every weapon row and scrbarWeaponsPanel moves directly under uiArsenalAmmoPanel. Every bonus row and scrbarBonusesPanel moves under uiArsenalBonusesPanel. The two inner names also come out of the start-hidden list, because the tab panels they now resolve to are already listed there. The comment line about tab content can stay. I'll keep a comment over the weapon rows, though the one that stays has odd indentation I should tidy.

One edge case is focus. ArsenalToggleButtonsGroup focuses the first active Button under a tab panel. That has to be uiBtnLessObject002 or uiBtnLessBonus001. Before, the first Button was found through the inner panel; now the rows are direct children, so it depends on which row the builder creates first under each tab. I probably need to confirm the builder creates children in layout order, so the Less button of the first row still comes first. The scrollbars are Scrollbar components, not Buttons, so they should not take focus. The Labo tab still has no buttons, and a null focus is handled there.

The notes block at the end is commentary, not data, and is now partly wrong, since it calls the pairs separate objects. I'll delete it rather than patch it. The header sentence also stops mentioning static labels, because the file only describes parents and hidden objects. The useful facts in those notes should probably be checked to see whether they are captured elsewhere before they go.

A test should open the arsenal on the ammo tab and check that uiBonusesPanel.activeSelf is false. It should also check that uiWeaponsPanel and uiArsenalAmmoPanel resolve to the same GameObject, and that scrolling moves scrbarWeaponsPanel. Then it should switch to bonuses and check the reverse. The bonuses test is being adjusted too. It now starts from a saved game with bonuses set to 20202020 through a new bonuses argument on SavedAt, so no bonus pickup falls in the level. It clicks uiBtnReprendre, zeroes nbBonus1 before checking that an empty bonus does nothing, and waits six frames for the pickup under slow motion. Those expectations should be kept passing.